Calling remove() on an XmlIterator over an Xml node fails because the iterator's document and enumerator fields are never set. It should detach the element most recently returned by next() from the iterated node. Separately, removeChild on a node without a parent should return false instead of failing.

Today XmlIterator hands the Xml's iterator to the base class and never assigns _xmlDocument or _enumerator. Both stay null, so remove() dereferences null when it tries to remove the enumerator's current node. Even if they were set, removing from DocumentElement would only be correct when the iterated node is the document root. The iterator should instead keep the Xml it was built from and remember the element that next() last returned. remove() then removes that element's XmlNodeObj from the stored node's XmlNodeObj. I am not wiring up the old fields, because the element just returned is already available from the base next(). If remove() is called before any next(), _current is still null. I leave that case as it is for now.

Xml.removeChild has a related fault. It calls x.parent().equals(this) without checking for null, so a freshly created, unattached element makes it fail instead of returning false. I'll add the null check there.

The test should cover both. removeChild of a new element returns false. Iterating a <a><b/><c/><d/></a> element and removing "c" mid-loop leaves "<a><b /><d /></a>". This also shows that the loop keeps working after a removal, which depends on how the base iterator walks the children and is worth a look.